When a unit does not answer the time-of-work request, pressing the time-of-work button should not break the form. The user should get a message that the unit behaved abnormally, and the button should still work, so a silent unit never leaves the form stuck.

The time-of-work handler sends "78" and sleeps 12 ms for each of the 29 expected bytes. It then calls commPort_This.Read. If no byte arrives, Read waits for the port's ReadTimeout and throws a TimeoutException. Nothing in the handler catches it, so the exception escapes. The wrong-reply report is never shown. The button probably stays disabled, because re-enabling it is skipped.

I will catch only the TimeoutException around that one Read. The buffer then stays zero and decodes to a string the existing check already treats as a wrong reply. I prefer this to checking BytesToRead or wrapping the whole handler: it reuses the current reporting, and it matches the same guard I am adding to the other fixed-length reads (the serial-number read and the 16-byte read). The test should shorten ReadTimeout to 100 and pause the stub. It should then check for a single box starting "Нештатное поведение" and that button_TimeRes is enabled.